When an assertion with an Advice element is parsed and written back out, the Advice is silently dropped. It should survive a round trip through GetXml, ToString and serialization, so that re-emitted or serialized assertions keep all of their parsed content.

The assertion writer appends the signature, then the subject and the conditions, and then the statements. The _advice field is populated during parsing but is never written out. A comment in the code already admits this. Because GetObjectData stores the assertion as its ToString() output, serialization loses Advice as well. The fix is to append _advice.GetXml(xmlDocument) when _advice is not null. I place it right after Conditions and before the statements, which matches the order the SAML schema expects. The null check covers assertions that have no Advice. I also drop the stale comments, including the "(Advice does not)" note in GetObjectData. The separate concern about Statements being set to null is left alone.

The test should take a real signed assertion and append an empty saml:Advice element in the assertion namespace. It should parse that, then assert that the element is present in GetXml(), while the existing checks on parts and AuthnInstant still pass.